Two problems come up when recording stem sections and moving between trees. When a section diameter is refused for being larger than the one stored for the section below, the typed value disappears from the entry, and a new answer row stays stored anyway. A refused value should stay in the entry for correction and leave nothing behind. Also, in dominant-tree mode, asking for the next tree from a tree that is not on the dominant list fails instead of moving on. It should go to the first dominant tree. Section height tracking should also start fresh on each tree.

In the save-and-advance routine, the answer for the current item is fetched with getResultadosPageSalvaResposta. If nothing is stored, result comes back null, and the code further down probably builds and inserts a new row before the section checks run. Right after the value is read, the code clears eRespostaLista and eRespostaVariavelTexto. Only then does it run the FLAG_CUB_SEC_DI check, which compares result.VLR_VARIAVEL with the stored value for Secao - 1 on the same plot, tree, row and shaft. If the check fails, the user sees diamterLargerPreviousError and the routine returns false. By that point the entry is already empty and the row is already in the database, so a refused diameter is lost from the screen but kept in storage.

I want two things here. First, I move the clearing of both entries to after the diameter check, so it only happens once the value has been accepted. Second, I keep track of whether the row is new. I capture resultadoNovo as result == null straight after the fetch, before anything fills result in. On refusal, if the row is new, I delete result.Id before showing the alert. If the row already existed because the user is editing a stored answer, I leave it alone. Deleting it would throw away the earlier accepted answer, and rolling its value back would need the old value, which this routine does not keep.

I could move the whole check in front of the insert instead. But the check reads result.VLR_VARIAVEL, and for a new answer that object probably only exists after the save path runs. Deleting afterwards is the smaller change. The other page with the same flow needs the same treatment, using its own editar flag as the "is new" signal.

The second problem is dominant-tree navigation. The code looks up the current Fila/Arvore/Fuste in ARRARVORESDOMINANTES, and IndexOf returns -1 when the current tree is not on the list. The comment accepts that indexing with -1 throws and the catch logs it, so "next" simply does nothing. I want "next" from an off-list tree to land on the first dominant tree. Testing pos < 0 first makes pos + 1 equal 0, which gives that result without adding a new branch. For "previous" I guard with pos >= 0, so it never indexes -1 or reads pos - 1. What the fallback branch does in that case still needs a look. An empty list is already excluded by the isEmptyOrNull guard in the next-tree path. The other page still lacks that guard and needs it too.

When moving between trees, the code resets Secao and Fuste to 1 and ALTURA_CUB_MAX to 0, but it leaves ALTURA_CUB_ATUAL alone. That probably lets the current section height from the previous tree carry into the next one. I reset it to 0 alongside ALTURA_CUB_MAX, in both the next and previous paths.

Tests should cover both problems. For the diameter, the test should enter a diameter larger than the previous section's, confirm the error alert, and then check two things: the entry still shows the refused text, and there is no stored SPP_RESULTADOS2 row for that section and item. After that, a valid diameter should go through as usual. For navigation, the test should go to a tree that is not dominant, press next, and check that the position is the first dominant tree, with no exception.